The request service serializes its messages with the NetDataContractSerializer, which writes the full type name into each message and, on reading, loads and builds whatever type the message names. Today no type is refused: a message can name any type in any assembly the process can load. We want message reading on both client and server to accept only the types the contracts really carry. That means the product's own types, plus the framework's plain data types and collections of them. A message naming any other type should fail with a SerializationException. Normal product messages must still round-trip unchanged.

Both `CreateSerializer` overloads in the operation behavior return a bare `NetDataContractSerializer(name, ns)`, and the `knownTypes` list they receive is never used. That serializer does not use known types at all. It resolves every type name in the stream through its `Binder`, and with none set it loads whatever assembly and type the stream names. So a known-types list would not limit anything. Moving to the plain `DataContractSerializer` would mean declaring known types across every operation. The narrow fix is to give each serializer a `SerializationBinder` that resolves the name and then checks it against an allow rule.

The rule allows a type if any of these holds: it lives in the same assembly as `WcfConfiguration`, it is primitive or an enum, or it is one of a short list of plain types. That list covers object, string, decimal, the date and time types, Guid, Uri, `Nullable<>` and `Binary`. Also allowed are `System.Tuple` types from mscorlib, anything in `System.Xml.Linq`, and types in `System.Collections.Generic` or `System.Collections.ObjectModel` from the assemblies that hold `List<>`, `HashSet<>` and `SortedSet<>`. Arrays are checked through their element type. Generic types are checked argument by argument and then through their definition, so a `Dictionary<string, Guid?>` passes and a list of some outside type does not. The serializer writes mscorlib as the assembly name "0", so the binder has to map that itself. An unresolved type fails just like a type the rule does not allow. The message entity types, such as `AdrRegItemLocal`, probably live in the same assembly as `WcfConfiguration`, but that still needs a look.

The tests should build the serializer the way the operation does, through `ApplyNetDataContractSerializer` on the `Invoke` operation of `IWcfRequestService`. Mono's contract description lacks the `DataContractSerializerOperationBehavior`, so the test adds one when it is missing. One test round-trips a nested tuple holding a product entity, an `XElement`, an `IList<XElement>`, a dictionary with nullable Guid values and an int array. Another writes a `Version` with an unrestricted serializer and expects a `SerializationException` on reading.